The magazines test only checks the good path against a server it builds by hand. That server answers a single request and always returns success. Nothing checks that the magazines service reports a failure when the server answers with an error status and an error body. A test that hand-rolls its own listener is also more code to keep than needed. I want the test to cover a server error response after a good one, so that a regression in error handling would be caught.

Today the test sets up an HttpListener on a free port and starts a background task. That task takes one request, writes the magazine JSON, and closes the response without setting a status. The test then calls JsonMagazinesService.Get against that port, checks the mapped issue, exercises the analytics output, and finally asserts that Get fails for "not a url". A malformed address is the only failure it covers. The case where the server is reachable but answers with something like a 500 and a message body is never tested. That is probably the likelier failure in real use.

The shared fixture is gaining a Serve helper. It takes a list of (status, body) pairs, answers one request per pair in order, stops the listener, and returns the base URL and a Done task. I'll use it here rather than keep a second hand-written listener. The helper also lets one server answer the second request differently. I give it the existing magazine JSON with 200 first, then a 500 with an error message body. The later Get on url + "magazine" hits that second answer and must come back as a failure. The port string no longer needs to be built by hand, since Get takes url + "magazine".

Ordering matters. The first Get must consume the 200, and nothing else in the test may hit that server in between. Otherwise the 500 lands on the wrong call. I'll check that the analytics part between the two calls doesn't make requests to this URL. I don't need to await Done here, because the second Get consumes the last answer. The test should pin down two things: the good parse still maps title, description and cover size, and an error status gives IsFailure rather than an exception or a half-parsed value.